The FTP upload and download in LDProgrammer fail intermittently. Any server that takes longer than a fixed short pause to answer is treated as silent, so login or transfers abort. Replies can also vanish between commands. On machines with several network adapters, the client may tell the server to connect back to an address it cannot reach. A refused upload can hang forever, and failed commands leave the data listener running. Transfers should wait a reasonable time for slow replies, keep every reply, use a reachable address, fail promptly when refused, and clean up after themselves.

Today `GetMessage` sleeps 800 ms and then checks `netStream_Ctrl.DataAvailable`. If nothing has arrived by then, it returns 0. That 0 never matches 220, 230, 200 or 150, so the caller gives up even though the server was only slow. The method also builds a fresh `StreamReader` over the control stream on every call. A StreamReader reads ahead into its own buffer. If the server sends two replies close together, such as the 150 and the later completion line, or a multi-line reply, the extra text stays in a reader that is then thrown away. The next `GetMessage` never sees it, which explains replies that vanish.

My fix is to create one reader per connection, `reader_Ctrl`, right after the stream is obtained, and have `GetMessage` use it. The sleep and the `DataAvailable` test go away, and `ReadLine` blocks until a line comes. To keep that from hanging forever, I set `tcpClient_Ctrl.ReceiveTimeout` to 20000 before getting the stream. A read that times out throws. The existing catch already turns that into code 0, which callers treat as failure, so the error path itself needs no change. I only reword its comment to say that a timeout also ends up there. I prefer this to a longer sleep or a polling loop on `DataAvailable`. Any fixed wait is either too short for slow servers or wastes time on fast ones, and polling still would not fix the lost buffered data. The 20 s limit applies to every read on the control socket, so a server that goes quiet in the middle of a reply also ends with 0 after that time.

For the address sent in the PORT-style command, the code currently takes index 1 of `clsNetConfig.LocalIPv4()` and falls back in the catch. Which adapter sits at index 1 depends on resolver order, so on multi-homed hosts it is often the wrong one. The local end of the control connection is by definition an address the server already talks to. So I read `((IPEndPoint)tcpClient_Ctrl.Client.LocalEndPoint).Address`. If there is no connection, the cast or the property access throws, and the existing catch still supplies the first address of the list.

In the upload routine, `AcceptSocket` is called before the STOR reply is checked. If the server refuses STOR, it never connects, and we block forever. I move the accept inside the 125/150 branch. The failure branch then has no socket, so its Shutdown/Close calls go, and only `tcpListener.Stop()` remains there. The early return after a non-200 reply also left the listener open. I add a `Stop()` there.

The download-side routine has the same kind of leak: its returns after a non-200 and a non-150 reply leave `tcpListener` running. I add `Stop()` to both. Its success path and where it accepts the data socket still need a look to confirm they match the upload fix.

Tests should pin down several cases. A server that answers after more than 800 ms but within 20 s must still succeed. Two replies sent in one TCP segment must both be read by successive `GetMessage` calls. A silent server must yield 0 after the timeout, not hang. On a host with several adapters, the advertised address must equal the control connection's local address. A refused STOR must return false promptly. After every failed command, the listener port must be free for the next attempt.